In the smart clamp controller, the two edge-picking routines, FindBestScreenEdgeCandidate and FindBestEdgeCandidate, keep their running winner in a local called templatedCandidate. The name is unclear. It suggests templates or generics, which have nothing to do with this code. Anyone reading the selection logic has to work out that the variable is simply the closest surface found so far. Please give that local a name that says what it holds and matches its sibling locals. Picking behaviour must not change at all: which surface wins, the ties, and the hit and cursor outputs all stay as they are.

Both methods follow the same pattern. They start from a best squared distance set to the square of the allowed pick radius. They loop over the surfaces, and whenever one scores strictly less than that distance, they update the distance, the winning surface and the associated point. After the loop they write hitPoint and cursorWorld and return the winner. The screen-space version scores by screen distance and tracks bestEdgePoint. The ray version scores with the squared ray-to-segment distance and also tracks bestPoint and bestRayT. In both, every companion local already uses a "best" prefix. The one local that holds the surface is the exception, named templatedCandidate, and that name does not describe its role. So the problem is purely readability, and renaming it to bestCandidate lines it up with bestSqrDistance, bestSqrDist, bestEdgePoint and bestPoint.

I considered a larger refactor, such as extracting the shared "keep the minimum" loop into a helper. The two methods differ in how they score a surface and in what they record alongside it, though, and this request is only about naming. A rename stays contained and makes no behavioural change. The rename has to cover the declaration, the assignment inside the strict less-than comparison, and the return in each method. The strict comparison means the first surface at an equal distance still wins. When nothing is within the radius, each method still returns null with the default points. Both variables are method locals, so no other file should be affected, but I will search for the old name anyway to be sure.

A test does not need new assertions. Any existing picking tests should pass unchanged. A quick check worth having is that, for a fixed set of surfaces and a fixed screen position or ray, both methods return the same surface and the same hitPoint and cursorWorld as before.